A button that is bound to a command stays clickable when no command is ever supplied. For example, the settings dialog registers no Apply command, yet its Apply button shows as enabled. A target bound to no command should appear off until a command arrives. This should hold even when the binding was not asked to drive Enabled, so users are not offered actions that do nothing.

RefreshState sets Enabled only when the options include BindingOptions.Enabled. In that case canExecute is already false whenever _command is null. Bindings created with other options, such as Visibility only or none at all, never touch Enabled, so a target with no command keeps its designer state, which is usually enabled. I do not want to add Enabled to the options for such bindings. That would let CanExecute drive Enabled all the time, which those bindings deliberately avoid. Instead I will disable the target only while the command is null. I will record that in a new _isOffForNoCommand flag, so that when a command later arrives I re-enable the target once and then leave Enabled alone again. Without the flag, a target the binding itself turned off would stay off forever. The flag must not flip Enabled on targets the binding never disabled.

A test should open the settings dialog and assert that the _apply button is not enabled.